The per-floor lives-lost statistic is wrong. When a level ends, each floor's counter goes up by only one, no matter how many lives the player lost in that level. The lifetime total adds the real number. The per-floor counts should record the actual lives lost, so the floor breakdown agrees with the overall total.

In `AddLifesLost(int iFloor)` the lifetime total `ms_iLifesLost` gets `ms_iLifeLostInLevel` added to it, but the floor slot `mas_iLifeLostInFloors[iFloor]` is only incremented. A level where three lives were lost therefore counts as one on that floor. The floor breakdown drifts away from the total and ends up counting levels with losses rather than lives. The fix is to add `ms_iLifeLostInLevel` to the slot, the same as the total. I'll also update the summary comment, which currently says the method "bumps one floor slot".

The guard at the top of the method and the precondition on `iFloor` being 0–4 stay as they are. Only the lifetime total is passed to `StoreCurrentValues`. How the per-floor array is saved, if it is saved at all, still needs checking, because any stored floor values were built up with the old one-per-call logic. A test should end a level with several lives lost on a given floor. It should check that the slot and the total both rise by that amount and that the other slots do not change.